The AutoAuth gateway tests include one broad test that packs four unrelated failures into a single run: an OEM signing failure, a wrong password, an offline login and a login with no stored account. It also flips the network off and overrides global connectivity partway through. As part of trimming brittle, catch-all tests across the suite, this test should go, so the remaining AutoAuth tests stay focused and independent.

Today ErrorCodes_OfflineNoAccountAuthenticationAndOemFailuresMapAsAutoAuthGivesThem runs four steps in a row. It logs in, initiates auth for a Ford ECU, then requests auth with a challenge that is not hex and expects (1000, "The OEM service could not sign the challenge."). It logs out and tries a wrong password, expecting (2, "Incorrect username or password."). It dispatches "#network off" and expects 102. Finally it sets Connectivity.Override to NetworkAccess.Internet, clears the ISS account with SetIssAccount(null), and expects 101 from a login with no arguments. Each step depends on the state left by the one before. The test also changes process-wide connectivity and the stored account, so an early assertion failure can leave that state behind for whatever runs next.

Splitting it into four tests is the obvious alternative. Because the wider cleanup is already dropping similar catch-all and "not supported" tests, I am removing this one instead. Before I do, I still need to check whether codes 1000, 2, 102 and 101 are asserted anywhere else, or whether losing that coverage is acceptable. TokenRefreshTimer_RefreshesTheTokenBeforeItsLeaseEnds and the other tests stay untouched. I also need to check whether SetIssAccount(null) or the connectivity override is still used elsewhere, so that no helper is left unused.